The reward boxes misbehave in several ways. Saved diamonds are lost: 125 saved diamonds plus the minimum time yield boxes of 40, 40 and 6, when they should yield 40, 40, 40 and 6. Repeated GainAward calls can return indices outside the current Count, or loop forever. The "random" shuffle never puts an item last, so it is not fair. With no saved or elapsed affection, an empty box appears. After a super affection box is opened, the next one can land on a spot that is already taken. All of these should work correctly.

UpdateReward divides num by 600 to decide how many boxes to make, whatever the tag is. For affection that is right, because a full box holds 600. For diamonds it is wrong. The box caps at 40 diamonds, and at 10 time units per diamond a full box is 400 units. Dividing by 600 gives too few boxes, and the later `num -= 600` takes off more than a full box really holds, so the rest of the diamonds are lost. I will pick a per-tag full size, 400 for dia and 600 otherwise, and use it both in the ceiling and in the subtraction. That keeps the limits of at most 6 and at least 1 as they are. With 125 diamonds plus one for the minimum 10 units, the result is now 40, 40, 40, 6 rather than 40, 40, 6. Any test that expected the old numbers needs new values.

GainAward appends to tempPath but never clears it, and the comment even warns that the list must not grow past Count distinct values. If a call with a small Count follows a call with a larger one, old indices are still in the list and can be returned, or the loop never finishes. The cause is the shared state. Handling it by checking the bounds would only cover it up, so I will make a new list at the start of each call. Then every index comes from this call, is below Count, and the call stops at Max.

RandomSort inserts each item at `random.Next(newList.Count)`, whose upper bound is exclusive, so no item can go at the end. Allowing Count + 1 positions gives a proper uniform shuffle.

In the affection setup, the final else calls UpdateReward even when time is not positive. Because UpdateReward raises the count to at least 1, this makes a box even when there is nothing in it. I will call UpdateReward only when time > 0. Otherwise I will start the AddGameRewardGood coroutine, which probably handles the empty case by adding a box over time. I still need to check what it does.

When an AddSuperGood box is opened, m_posSelect goes down but the box is destroyed where it stands. If it was not the last one placed, the next box goes to m_pos[m_posSelect], which is still in use. Before destroying the opened box, I will move the box at that slot to the opened box's position, so the freed slot is really empty.

Tests should cover the diamond split with 40, 40, 40, 6. They should check that two GainAward calls in a row (for example 20 and then 3) give distinct indices below each call's Count. They should also check that seeds that fill exactly one box still make exactly one.